The calibration history pruning in the Mercury general code still reads each stored calibration summary's date through `Timestamp`. The calibration summary is moving to expose that date as `Date`, so this code has to follow it or it stops building. Saving a calibration must keep the same behaviour as now. Each kind keeps its bounded history, and the oldest entries go first. The DSC cascade still drops dependent KCell and general calibrations that are older than the oldest kept entry. Rheology kinds still replace everything, and the same-day clean-up at the end still compares calendar days.

Today, when a new calibration is added, this code prunes the stored ones per kind. For Gemini and KCell it orders the stored entries of that kind by `Timestamp` and removes the first while ten or more remain. On DSC instruments it also removes entries of `filteredKCellCals` and `filteredCals` whose `Timestamp` is earlier than the oldest one still kept. For StrainGainFactor on DMA, and for the actuator, stiffness and load-cell group, it recounts from `AllCalibrations` on each pass and drops the oldest by `Timestamp`. The rheology kinds remove every stored entry of the kind. At the end, if any stored entry falls on a later calendar day than the incoming one, entries before today that share the incoming entry's calendar day are removed.

The need is a naming one. The date on `ICalibrationSummaryBase` is probably being renamed from `Timestamp` to `Date` elsewhere. Every ordering, every "earlier than" filter and the final day comparison in this file then have to read `Date` instead. The meaning of the value does not change, so the ordering and the cut-offs should come out the same.

I could keep `Timestamp` as an alias on the summary so this file needs no edits. I would rather not leave two names for one value. Readers would wonder whether they differ, and any future change to one could silently miss the other. A straight rename here is mechanical and keeps every comparison operator and bound untouched.

The one spot that needs care is the final same-day block. It uses `Timestamp.Date` to truncate to the calendar day. After the rename it reads `_.Date.Date` and `calibration.Date.Date`. That looks redundant, but the outer `Date` is the summary property and the inner `.Date` is the DateTime truncation. If I collapse it to a single `Date`, the comparison would include the time of day and change which entries are removed, so both parts must stay. The `DateTime.Now.Date` comparison stays as it is. I also need to update the comments that say "oldest entry by Timestamp" and "discarding the oldest by Timestamp", so the wording matches the code. I am not touching the loop structure. That includes the deferred `GeminiCals` and `kCellCals` queries that are re-evaluated after each removal, and the `>= 10` bounds.

Beyond this file, anything else that reads `Timestamp` on calibration summaries needs a look. That means UI lists, persistence or serialization of the summary, and other instrument families' pruning code. A serialized field name may also be tied to the property, and that needs checking so older stored calibrations still load with their dates.

A test should pin down a few behaviours. With twelve stored Gemini entries of distinct dates, adding one removes the three oldest by date and leaves ten after the append. On a DSC instrument, the KCell and general entries older than the oldest kept Gemini entry are removed, and newer ones are kept. Rheology additions clear all prior entries of that kind. For the final block, a stored entry dated the 9th and an incoming entry dated the 8th, with today the 10th, cause stored entries from the 8th to be removed even when their times of day differ from the incoming one's. That last case checks that the day truncation survives the rename.